In PopstarLogic, the routine that looks around a cell _p for an adjacent special block has neighbour variables whose names do not match the directions they hold. The one for the cell below is called rightChestPos, the one for the cell to the right is called headChestPos, and the one for the cell above is a bare chestPos. The Chinese comments (上, 下, 左, 右) say otherwise, so the branches look wrong or swapped to anyone reading them. I want names that match the real offsets, with the check order, the selection and break behaviour, and what gets written to _chestP all left as they are.

Right now the method builds four neighbour positions from _p: _p + up, _p + down, _p + left and _p + right. It then checks them in that order with an if/else-if chain. The first neighbour that exists in Layout, has a Type other than BlockType.Default and is not already selected gets its type recorded in _type. That block is then selected and broken, its position goes into _chestP, and isSpecialBlock is set to true. The logic matches the comments, but the names do not. "chestPos" is the up cell, "rightChestPos" is the down cell, and "headChestPos" is the right cell. Only leftChestPos is named correctly. The down branch uses a variable called "right", so anyone reviewing it would think the directions are mixed up.

The fix is purely a rename: upChestPos, downChestPos, leftChestPos and rightChestPos. Each name then matches both its Vector2Int offset and the nearby 上/下/左/右 comment. The name rightChestPos moves from the down cell to the right cell, so I have to change every use inside both the down and right branches together. If I miss one, a branch quietly reads the wrong neighbour and it still compiles. I also considered putting the four offsets in an array and looping over them. That would cut the repetition, but it is a larger change, and it would need care to keep the priority order (up, down, left, right) and the single-match else-if behaviour. A plain rename keeps the meaning exactly the same.

These are local variables inside one method, so nothing outside it refers to them. leftChestPos and its branch stay as they are. The order of the conditions, the Select/Break calls and the value written to _chestP do not change.

For verification, a test should put a special block on each single side of _p in turn. It should check that the right block breaks and that _chestP equals the neighbour on that side. A second test should put special blocks on several sides at once and check that the priority order still holds. It should also cover the case where an already-selected or Default block is skipped in favour of the next direction.